The mailbox message-count fields numberOfMessage24Hour and numberOfMessage1Hour are declared with the plain integer primitive type, but the properties behind them hold long values. The declared type does not match what setFieldValue actually expects, a boxed long, so anyone relying on the field definitions to build values gets a mismatch. The field metadata should report a 64-bit integer type for these fields, so that the declared types match the stored values.

Today getFieldDef returns an Fdef with PrimitiveType.PT_INT for numberOfMessage1Hour (16507182) and numberOfMessage24Hour (620269). getAllFields does the same, and a comment admits that setFieldValue really wants a boxed long for this id. So the metadata reports a 32-bit type while the property is a long. A caller that trusts the type and produces an int will probably fail on the unboxing cast. The same problem shows up in sibling contracts, such as numberOfRejection and minimumSpaceGB, and those are getting the same correction. The PT_INT64 type already exists and is used for totalSizeGB, so the right fix is to declare these fields honestly. Two weaker options are to change the properties to int, which would narrow the data, or to teach setFieldValue to accept both boxings, which would leave the metadata wrong.

Both places that build Fdefs must change together: the getFieldDef switch and the getAllFields list. If they disagree, consumers get conflicting types for one id. The explanatory comment goes, because the mismatch it describes will no longer exist. The names, ids and the list and flag arguments stay as they are. A test should check that getFieldDef and getAllFields both report PT_INT64 for 620269 and 16507182. It should also check that setting a boxed long through setFieldValue round-trips the value.